Clicking a developer card on this module page sends the user to a hard-coded "Hello/" route built from the component's Id, not to the developer's actual page. The card click should open the same destination the card's link represents, so both behave consistently.

Right now the card's outer div gets an onclick callback that calls Nav.NavigateTo with "Hello/" plus comp.Id. That route looks like a leftover placeholder. It ignores whatever link the card is meant to point to, so a click anywhere on the card lands somewhere different from what the user expects. The file probably already computes a developerLink value for this card, likely for the inner anchor element. I still need to confirm that it is in scope inside the loop and built per comp, so that every closure captures its own value.

I prefer reusing developerLink over repairing the string concatenation, because it gives one source for the destination and the click target and the anchor cannot drift apart. Nothing else in the builder needs to change. I should check how developerLink behaves when it is empty or relative. A test should render several cards and assert that clicking each one navigates to that card's developerLink, not to "Hello/" plus the Id.